The iris field classes for the ISO/IEC 19794-6:2011 PIV off-card profile, starting with Iris Diameter Largest, still target the old assertion and enumeration API and need to follow the current library. Each field's conformance check must keep exactly its present behaviour: here, the raw value must be at most 280, inclusive.

Today `IrisDiameterLargest` sets `SpecialType` to `eSpecial.RANGE`. Its value check calls `AssertTest.LessThanEqual` with named arguments `level`, `field`, `actual` and `maxValue`, at level `eLevel.SHALL`. The neighbouring fields (Roll Angle of Eye, Iris Diameter Smallest, Range, Certification Flag and others) are built the same way, so they all need the same treatment. The library now probably expects `eSpecial.None`, `eLevel.L1` and, in Range, `eResult.Ok` instead of `eResult.VALID`. It also probably wants a using directive for `Binary.Classes`, where some shared types seem to live.

I pass the arguments by position rather than renaming the named ones. The level, field name, actual `Data` and bound keep their order, so this holds whatever the parameters are now called. I still need to confirm that the current `LessThanEqual` overload really takes them in that order. The bound and the assertion name built from `GetPIVFormattedAssertion(30)` stay the same. A test should pin that 280 passes and 281 fails at `eLevel.L1`, and that the reported field name is unchanged.